The travel-screen layout code uses a local variable named `itYs` for the vertical spacing between the stacked buttons. The name says nothing about what it holds, so anyone adjusting the layout has to work out from context that it is the per-button step. I want that value to have a name that says it is the spacing between buttons. Button positions, the extra gap before Save and Exit, and all other behaviour should stay exactly as they are. Other places in the codebase with similarly opaque names are getting the same cleanup at the same time.

Today the method starts `offsetY` at 400 and defines `itYs` as 70. It then places ZoomOut, AssembleRaft, WaitOneWeek and WaitOneMonth one after another, adding `itYs` each time. After that it conditionally places VisitThisLocation, WaitForPlanActive, StopAndGather, HuntUnknownLocations and ApproachDisturbance, again adding `itYs` after each. One more unconditional `itYs` leaves an empty slot before SaveAndExitTravel. The value is only ever the vertical distance between consecutive visible buttons, but the name `itYs` does not say that. Its meaning is unclear, and readers have to infer it from how it is used.

The fix is a plain rename of this local to `buttonSpacing`, applied at every use. I could lift the 70 into a class-level constant, or pull the repeated "unhide, set Y, advance" steps into a helper. Both would touch more than this cleanup needs. The helper in particular would have to deal with the district-switch buttons, which are unhidden without getting a new Y, and with the extra blank slot before Save and Exit. Keeping it a local rename means the layout arithmetic and control flow stay identical. The existing comment giving the first conditional button at 400 + 4 * 70 = 680 stays correct unchanged. The trailing comment on the extra-space line also stays.

What needs care is catching every occurrence, including the ones inside the nested branches for the location tile, the plan wait, gathering, and the stored event. A single missed `itYs` would be a compile error rather than a silent change, so the build itself confirms completeness. Related renames elsewhere in the codebase follow the same spirit: `shrekResult` to `spokenText`, `UABT` to `CaptureSent`, and `ql` to `FailStep`. Those are independent, and `ql` is a method, so its callers and the comments that mention it need updating along with the rename.

No behaviour changes, so there is nothing new to test beyond what already exists. If a layout test is wanted, it should fix the Hitbox.Y values for a known combination of visible buttons. For example, with four fixed buttons and no tile location, no gathering options and no stored event, HuntUnknownLocations should sit at 680. That pins the spacing so any later refactor of the variable cannot quietly shift positions.